An ended or stopped slider animation only removes itself on its next Update, so on an object switched off meanwhile it never goes away. Callers that look up the component to find a running animation then pick up a dead one. Ended animations should always go away.

Today End clears running and, when colorizing, resets the label's colour, but it does not remove the component. Removal is left to the component's next Update, and the summary says a stopped or ended component may be started again in the same frame. Update never runs on an inactive object, so when a window holding a counter or progress bar is switched off right after the animation finishes, the finished LerpSliderAnimation stays on it. Callers that take a component on the object to continue an animation can then find this stale one. I'll call Destroy(this) in End, since Unity carries out that removal at the end of the frame whether or not the object is active. I believe StopAnimation reaches End too, but I want to confirm that.

This drops the option of restarting a finished component in the same frame. I'll rewrite the summary to say callers take a component only for an animation still running, and check the callers for any that restart one just after stopping it. The removal in Update is probably redundant now and needs a look. A test should end an animation, deactivate its object, and check that the component is gone after the frame. It should also check that starting a new animation afterwards gives a fresh component that runs.